The maintenance screens no longer build against the current scale-communications library. That library now uses new names for its scale models, its data tables, its request fields and its request types. This screen still uses the old names for all of these. It needs to compile again against the library. Every send action must still reach the same kind of data on the scales. Opening a configuration row must still open the form for the L-series or H-series scale model. Until this is done, none of the send buttons on this screen can be shipped.

This class has a send hook for each table: articles, sections, recipes, nutritional questions, VAT, tares, currencies, barcodes, loyalty points, temporary offers, payment modes, sellers, macros, passwords, ticket images, configuration, ticket number, lots and customers. Each hook opens a modal FrmComunicaciones with a Comunicador.Tablas value. Every hook except ticket images also passes GarbeLor.Globales.bGenerarFicheroTxOffline. The lots and customers hooks then open a second dialog in live mode, built from a Comunicador.Campo value, a Comunicador.TipoPeticion value and 0. When a configuration row is opened, the code turns the row's IdModeloBalanza into a string. It compares that string with the Int32 value of a TIPO_BALANZA member to choose between FrmConfiguracionL and FrmConfiguracionParametrosH.

All of these spellings are the old, upper-case ones: ARTICULO, SECCION, TRAZABILIDAD, BLOQUE_CLIENTE, BORRAR, STYLUS, HECTOR and the rest. The library now uses PascalCase table names such as Articulos, Secciones and Animales, and series names for the models. The other screens are moving the same way. The offline-path switch already selects on Tablas.Articulos, Animales, Clientes and similar names. The logos screen already maps scale types to SERIE_L, SERIE_H and D900. The rename is therefore not local. I keep the mapping the other screens use, so that a single table means the same thing in the send hook and in the offline-file switch.

Most renames map one to one. A few need a closer look. Lots go to Animales, because Animales and the TX_Traceability offline file already go together in the other switch. Ticket images go to Logos. INFORMACION_NUTRICIONAL goes to PreguntasNutricionales, ARTICULO_TEMPORAL to OfertasTemporales, and PARAMCONFIGURACION to Configuracion. The follow-up requests worry me most. Today they ask for BORRAR on BLOQUE_TRAZABILIDAD and BLOQUE_CLIENTE. The library seems to have no BORRAR any more, and the messages screen also moves to TipoPeticion.TODOS. So I use Campo.Lotes and Campo.Clientes with TODOS. I still need to check in the library that TODOS with argument 0 really clears the block, as BORRAR did, and does not do something else.

For the model check, STYLUS becomes SERIE_L (the L form) and HECTOR becomes SERIE_H (the H form). The comparison uses numbers, not names. Stored IdModeloBalanza values therefore keep matching only if SERIE_L and SERIE_H have the same integer values that STYLUS and HECTOR had. The other screens test thresholds with SERIE_L below SERIE_H. That points to a value ordering, but I need to confirm the exact numbers in the enum. If a number has changed, existing configuration rows would fall through to whatever the final else branch does.

I am not changing behaviour otherwise. Ticket images keep the hard-coded false for the offline flag. Passwords keep their single dialog. Ticket number keeps its FIN_DIA follow-up, which runs only outside offline mode. The comments next to the model check and the lots and customers follow-ups still mention STYLUS, BLOQUE_TRAZABILIDAD, BLOQUE_CLIENTE and BORRAR. They should be updated so they do not describe names that no longer exist. Other screens that still use the old spellings will need the same treatment, and the build will list them.

A test should cover three things. First, each send hook hands FrmComunicaciones the expected Tablas member. Second, that member is one the offline switch handles, so the offline file path gets set. Third, a row whose IdModeloBalanza holds the SERIE_L value opens FrmConfiguracionL, and one holding the SERIE_H value opens FrmConfiguracionParametrosH. If possible, a live-mode lots send should show that the scale's lot block is empty afterwards, so the swap from BORRAR to TODOS does not go unnoticed.